Errors during I2C communication with the device are silently swallowed unless they are the "no reply" case, so an operation can continue as if it succeeded. Any other failure should stop the operation and report its message. Separately, the sector selection in the options tree honours child checkboxes even when the parent option is unchecked. Sectors should only be selected when that parent option is enabled.

In several catch blocks around the I2C calls, the code checks whether the exception is the "no reply" condition. If it is, it throws a descriptive exception. If it is not, the code falls out of the catch and goes on to inspect status, checking CommandCount, CrcFail and so on, as though the transfer had worked. That status is probably stale or default, so a real failure gets hidden. I want every one of these catch blocks to end in an else branch that rethrows with ex.Message, so callers see the failure. A bare "throw;" would keep the stack trace, but the existing branch already wraps in a plain Exception, and I'll follow that same style. The same gap sits in five places, including one nested deeper, so all five need the branch.

The sector array is built from opts[2].Nodes[0] and Nodes[1]. Today it reads the child check state without looking at opts[2] itself. A user can uncheck the parent and still have the children ticked, and sectors then gets set anyway. I'll gate each child check on opts[2].Checked. Only slots 0 and 1 are set here, and slot 2 stays false. A test should confirm that an unchecked parent leaves every slot false, and that a non-"no reply" I2C exception surfaces with its message rather than reaching the status check.